The named-pipe server misbehaves once several clients are connected. When one client disconnects, a different client can drop out of the broadcast list while the dead one stays in it, so live clients stop getting broadcasts. An echo reply and a broadcast can go out on the same pipe at the same moment, and the client then reads a broken line of JSON. Messages from all clients go into a shared queue that is not safe for concurrent use. The server must handle many clients at once without losing, mixing or misrouting messages.

Right now `PipeServer` keeps its clients in a `ConcurrentBag<NamedPipeServerStream>`. Each connection runs its own `HandleClientAsync` loop. That loop reads lines, puts them into a plain `Queue<string>`, and writes an echo back through its own `StreamWriter`. `BroadcastAsync` walks the bag and writes through a fresh `StreamWriter` on each pipe. When a handler ends, its `finally` calls `_clients.TryTake(out _)`.

Three things go wrong here. First, `TryTake` on a bag removes whichever item it likes, not the pipe that just closed. A live client can fall out of the broadcast set while the disposed one stays in it. Second, the echo path and `BroadcastAsync` can write to one pipe at the same time through two separate writers, so their bytes can mix inside one line. Third, every handler calls `Enqueue` on one shared `Queue<string>` concurrently, and that type is not built for it. There is also a smaller leak: if `WaitForConnectionAsync` throws (on cancel, for example), the new `NamedPipeServerStream` is never disposed.

I'll key the clients by the pipe itself in a `ConcurrentDictionary<NamedPipeServerStream, SemaphoreSlim>`. Then the handler can remove exactly its own entry with `TryRemove(pipe, out _)`. The value is a per-client `SemaphoreSlim(1, 1)`. The echo write and the broadcast write both take it, so only one writer touches a pipe at a time. I pass the same semaphore into `HandleClientAsync`, so the handler doesn't have to look it up again. I thought about a single global lock around all writes. That would make one slow client hold up the echoes for every other client, so a lock per pipe is the better fit. `ClientMessages` becomes a `ConcurrentQueue<string>`. In the accept loop I wrap `WaitForConnectionAsync` in try/catch. On failure it disposes the stream and rethrows, and the existing `OperationCanceledException` catch still ends the loop.

There are a few edge cases. In `BroadcastAsync` the release has to sit in a `finally`, so the existing `IOException` and `ObjectDisposedException` catches can't leave the semaphore held. `Stop` must now iterate `_clients.Keys`. It still swaps in a new empty dictionary. A handler that finishes after that swap calls `TryRemove` on the new dictionary and simply finds nothing, which does no harm. The broadcast loop deconstructs each entry into `(pipe, writeLock)`. That probably depends on `KeyValuePair` deconstruction being available on the target framework, so I should check it.

Other code has to follow. `ClientMessages` is public, and switching to `ConcurrentQueue` changes its API: there is no `Dequeue`, only `TryDequeue`. Every consumer of that field needs a look and probably an update. The pipe client and some UI pieces are changing at the same time, but they don't depend on this file's internals.

A test should connect two clients, disconnect one, broadcast, and check that the other still receives the message. A second test should send a steady stream of messages from a client, so echoes keep coming, while broadcasts run in parallel. Every line the client reads must then parse as complete JSON. A third should call `Stop` while the server is waiting for a connection and then check that a server can be created again on the same pipe name. Last, messages from several clients sending at once should all end up in `ClientMessages`.